The outbound get-off scanner's receive handler does not act on quick drop-lattice messages. Those messages should be handled the same way as ordinary drop-lattice data. Camera-state messages should also be processed properly rather than only shown, so camera status reaches the rest of the system.

The switch over receiveDataEventArgs.ReceiveDataType passes CameraState payloads to SetCameraState. There is a DropLatticeData branch that builds a dropCode from the payload. QuickDropLatticeData has no case in this switch, so those messages fall through and nothing happens. A quick drop carries the same kind of payload, so I will let QuickDropLatticeData share the DropLatticeData block as a fall-through case rather than copy the logic. I still need to confirm the quick variant's JSON matches what that block deserializes. For camera state I will route the payload to a new ProcessCameraState. It can set the displayed state and also feed the camera-info upload that the other file now calls after DeviceStatusEnqueue.

The other file's switch now forwards unhandled types from its default branch to HandleReceiveData, probably this handler, so quick-drop messages arriving there should reach this code. A test should send a QuickDropLatticeData message and check it yields the same dropCode handling as DropLatticeData. It should also check that a CameraState message still updates the displayed state.